Importing report pages has three problems. A page whose body does not start with its title loses its content. A page whose config is stored as a JSON string is not recognised as hidden. Two pasted pages whose names are both taken are given the same name. Each page should keep its full body, keep its hidden state, and get a free name of its own.

When `PageImport` reads the DataModelSchema sections, it takes `config` with `ToJsonString()`. If `config` is an embedded JSON string rather than an object, that returns the quoted string. Parsing it then gives back a string value, not the object, so the `displayPreference` visibility is never reached and the page is not marked hidden. Using `ToString()` returns the raw text of a string node and the JSON of an object node, so both forms parse.

For the body, content is only set when the extracted text starts with the title core. Otherwise nothing is assigned, so the page arrives without its text. I add a fallback to `bodies?[index]` so the whole body is kept.

In `Import`, the collision check uses `names.Contains`, and `names` only ever holds the target folder's pages. Two pasted pages that both collide therefore both fall back to the same project name. Switching to `names.Add` records each name as it is planned. When the project name is taken too, I count upward ("Project 2", "Project 3") and stop at the first name `Add` accepts.

The test should pin down three things. A string-stored config with 'HideInBoth' yields `Hidden`. A body without its title survives whole. Pasting two pages into a folder that already holds their names gives "A 2" and "A 3" in pages.json, in order.